The Index page's exception handlers log with a context prefix of "SyteRex.Index...". That prefix does not identify this application, so entries from InitBarcodeEngine, TermBarcodeEngine, ScanPrintRFID, mBarcodeEngine_ScannerConnectionChange and UIUpdateBarcodeStatus are hard to attribute when someone searches the log. These messages should read "CabinetTrack.Index.<method>" instead. The logger's level values have also moved to Pascal-case member names, and the calls need to match. The wording of each message, the method name in it, and the exception details that follow should stay as they are.

Each of these five methods on the Index page wraps its work in a try/catch. The catch calls RenleTro.Logger.AppLogger.LogMsg with LogLevel.ERROR and a format string that starts "Exception in SyteRex.Index." plus the method name, filling {0} with ex.Message, a newline, and ex.ToString(). I can't tell where the "SyteRex" label came from. It doesn't match what we call this app, and anyone filtering the log for our entries will miss these.

The fix is the same in every handler. I change the prefix to "CabinetTrack.Index." and leave the method name, the format placeholder and the exception payload alone. The level also moves from LogLevel.ERROR to LogLevel.Error, which probably means the RenleTro logger now exposes Pascal-case enum members. I need to check the logger's LogLevel definition to confirm that Error exists and means the same thing. I also need to search the rest of the solution for other uses of ERROR, because any I miss will stop compiling if the old member is gone. I considered pulling the prefix into a shared constant or a helper. I decided against it: the other handlers on this page build the message inline, and a plain one-for-one replacement keeps the change easy to review.

Other pages are being touched in the same sweep. Several components rename a private Index property to TabIndex. In one of them that property drives the ActiveTabIndex binding of DxFormLayoutTabPages and its ActiveTabIndexChanged callback. Every reference has to be updated together there, or the tab state stops following the user's clicks. That work is separate from this page, but it has to build alongside it. I should also grep for any remaining "SyteRex" strings elsewhere so the naming stays consistent.

Nothing here changes behaviour on the happy path. Exceptions are still caught and logged, not rethrown, so a scanner connection failure or a status update failure still won't crash the page. A test could inject a throwing barcode engine into one of these methods and capture the logger output. It should assert that the entry is logged at Error level, starts with "Exception in CabinetTrack.Index.", names the correct method, and still contains the full exception text.